In UIGame6Root there are several places where a value goes into a local variable that is used exactly once on the next line and nowhere else. Examples are the serialized back-to-lobby message, the opened tip page, the loading-dialog path, the reconnect room info, and the big-win flag. The sport-mode image lookup also uses the cryptic out-variable names n and m. This noise makes the class harder to read and review. I'd like these spots tidied so each intent reads directly, with behaviour unchanged: same messages sent, same dialogs closed, same sprites chosen, same sounds played.

The class carries a handful of throwaway locals. In the back-to-lobby path, the JSON string from JsonUtility.ToJson(_BackRoom) is stored in _msg and passed straight to LMHotUpdateManager.sendMessage. ShowMessageBox keeps the GameObject returned by LgUiOpenPageByType only to call GetComponent on it. OnResponseRefreshBalance copies UiPrefabPath.S_DIALOG_LOADING_PREFAB_PATH into _ProLoadingDialogPfb before closing the dialog. The reconnect branch pulls roomEnterInfo.roomInfo into _roomInfo just to read fixRoomPrivate. EndWinMusic computes _IsBig and tests it once. None of these locals is read a second time in the lines I'm touching, so each one is pure indirection.

There is no bug here. The need is readability. The one place where naming actually matters is the sport-mode image helper. GetSportModeImage hands back two indexes through out parameters named n and m, and the reader has to work out from the following lines that n indexes mLYMNumAry and m indexes mLYMManAry. Renaming them numIndex and manIndex puts that in the name. The existing comment about range checks then lines up with what the code says.

I could go further. I could inline the whole ShowMessageBox chain into the null check, or fold the sport-mode bounds checks into a helper. But the tip-page component still needs a null check before OpenMessageBox, so it stays a named local. A helper for two bounds checks would add surface area for no gain. I'm keeping the scope to inlining single-use temporaries and renaming the two indexes. The bounds checks stay exactly as they are: 0 <= index and index < array Length.

Inlining has to preserve evaluation order and side effects. In each case the temporary is assigned right before its single use, with nothing in between, so moving the expression into the call changes nothing. ToJson still runs before sendMessage. LgUiOpenPageByType still runs once and opens the page before GetComponent. FromJson still deserializes the same fixRoomPrivate string. The threshold in EndWinMusic stays a strict sumScore > 100000, matching its comment.

One thing I'll note and not hide: in ShowMessageBox, if LgUiOpenPageByType ever returned null, the old code would also have thrown at GetComponent. Chaining the call keeps that exact behaviour, neither better nor worse. Whether the page can fail to open probably deserves a separate look, but it is not part of this tidy-up. In the sport-mode helper, the out lableColor parameter is passed through untouched. The man and num outputs are still nulled first, so an out-of-range index still leaves that sprite null.

No other file needs to change, since every name I touch is a local. For verification, the useful checks are behavioural and simple. Returning to the lobby should still send a message with cmd 32. A refresh-balance response should still close the loading dialog and update the cash. A reconnect with a matching non-zero logicSeq should still be skipped, while a sequence of 0 still rebuilds. A card value whose indexes fall outside either sprite array should yield a null for that sprite. A win total of exactly 100000 should take the normal sound branch, and anything above it the big-win one.